Appraisal price-table records only record the appraising unit. Users cannot see or filter them by province, district or commune, by enterprise, or by reporting quarter and year. There is also no record of who last edited or submitted an entry, or when work started, was sent and was approved. These fields are needed so the records line up with the other price data that already carries area and period information.

Today this entity carries DON_VI_TD_ID and a C_DON_VI navigation, plus its file and TDG data collections and a single decision navigation. The only route to a location is through the unit, and C_DON_VI has a single MA_DIA_BAN. That is not enough when a record concerns a different area or needs province, district and commune separately. The related price entities being reworked now, such as CH_BANG_GIA and the GDBDS/GDTTTT data tables, store MA_TINH, MA_HUYEN and MA_XA directly. I follow that pattern instead of deriving location from the unit. I also add MA_DIA_BAN with a C_DIA_BAN navigation, plus TEN_DIA_BAN and TEN_DOANH_NGHIEP as display text. The remaining additions cover tracking: UPDATED_BY, USER_NAME, NGAY_BDAU_THUC_HIEN, NGAY_GUI, NGAY_DUYET, QUY and NAM.

Every new value is nullable, so existing rows stay valid. The stored names can drift from the lookup tables. The C_DIA_BAN navigation needs a mapping on MA_DIA_BAN, and the matching table columns must exist; both still need a look. THEODOIGIA_DOANHNGHIEP is a plain, non-virtual property, so I should check how the context treats it. Tests should check that the new fields round-trip with nulls, that the area link resolves, and that filtering by QUY and NAM works.